The sales point-of-sale view model no longer builds. Its item search filters on item properties that the item DTO does not expose under those names. Several backing fields (bill search results, selected bill result, search keyword, the client-saving and delivery guards, the pay lookup state and version, the Mada terminal service, categories and selected category) are declared twice in the class. There is also a leftover admin-views import. I want the file to compile again, with keyword search still matching item name, item code and barcode, so the cashier screen can be built and used.

The quick item search in this view model filters `itemDtos` with a case-insensitive `Contains` on `x.Name`, `x.ItemNumber` and `x.Barcode`, each behind a null check. It then caps the result at `MaxItemSearchResults`. The item DTO that feeds this list names those fields `ItemName` and `ItemCode`, so the first two comparisons do not compile. The fix is to point the predicate at `ItemName` and `ItemCode` and leave the barcode clause, the null guards, `StringComparison.OrdinalIgnoreCase` and the `Take` cap as they are. I am not mapping to another DTO or adding alias properties. The DTO's names are the ones the rest of the sales code probably already uses, and an alias would only hide the mismatch.

The second problem is a set of duplicate members. `_billSearchResults`, `_selectedBillSearchResult`, `_billSearchDialogKeyword`, `_isSavingNewClient`, `_payCustomerLookupState`, `_payLookupVersion`, `_isDeliveringBill`, `_terminalService`, `_categories` and `_selectedCategory` are each declared here next to the property or command that uses them. The same names also exist in another part of this class, probably a partial file. The properties such as `BillSearchResults`, `SelectedBillSearchResult`, `BillSearchDialogKeyword`, `Categories` and `SelectedCategory` must keep working, so I drop the copies in this file and keep the other declarations. I am not renaming one side, because that would split the state into two fields. The property getters and setters here would then read and write something different from what the other part of the class sees.

Before deleting each one I need to check that the surviving declaration has the same type and modifiers. `_terminalService` matters most: here it is `private readonly ITerminalPaymentService`, and the Mada payment flow treats it as possibly null. The other declaration has to be a field of that interface type that the constructor still assigns, otherwise the terminal path silently falls back to simulation. The two bool guards, `_isSavingNewClient` and `_isDeliveringBill`, protect against double submission of save-client and confirm-delivery. They must keep their default of false. `_payCustomerLookupState` is documented as 0, 1 or 2, so it must stay an `int`. `_payLookupVersion` must also stay an `int` so the stale-lookup check still compares correctly.

A couple of small knock-on effects need care. The Arabic summary comment for saving a new client sits directly above `_isSavingNewClient`. Once the field goes, the comment documents `SaveClientCommand`, which is what it describes anyway. The short Arabic comments above `_payCustomerLookupState`, `_isDeliveringBill` and `_terminalService` describe only those fields, so they go with them. The `SyteLix.Wpf.Views.AdminModules` import has no remaining use in this file. It belongs to the same build cleanup that is trimming unused imports in the other view models, so I remove it.

Other view models are being adjusted in the same pass. The approval helper's named arguments change to `totalLabel`/`total`, and the return approval window now takes a request object. That part of the build needs to be right before I can confirm this file compiles cleanly on its own. I have nothing else to change here.

For tests, the search predicate is the behaviour worth pinning down. A keyword should match an item by `ItemName`, by `ItemCode` and by `Barcode`, ignoring case. Items with null name, code or barcode must not throw. The result count must never exceed `MaxItemSearchResults`. A manual check of the bill search dialog, category selection, save-client, delivery and Mada payment would show that the remaining fields are the ones actually bound.